When a plan view is dimensioned with the Replace policy and facade consolidation on, the interior-wall pass deletes the facade chains that the facade pass just created whenever a chain crosses an interior wall. This happens with W5 in the sample. Replace should remove only the add-in's earlier dimensions for the walls in the run. The new facade chains and hand-made dimensions must both stay.

Right now AutoDimensionCommand splits the straight walls into exterior and interior. It runs CreateFacadeDimensions on the exterior ones, then a second DimensionEngine with settings.ForInteriorWalls() on the interior ones. Both engines honour ExistingDimensionPolicy.Replace and call DeletePreviousDimensions with their own wall list. The interior pass therefore sees the facade chains that reference an interior wall such as W5 as "ours, on this wall" and deletes them. That throws away work done earlier in the same run. I don't want to teach DeletePreviousDimensions about run boundaries. The simpler fix is to let the caller pick the wall set: a ReplaceWalls property on DimensionEngine, falling back to the engine's own walls when it is null. The facade pass replaces for every wall of the run, and the interior pass is forced to AlwaysAdd so it deletes nothing. Both Replace sites in the engine need the same fallback.

The test should use default DimensionSettings rather than turning consolidation off, since that is the path that broke. It should check that the count of owned dimensions equals before minus Deleted plus Created. It should also check that exactly two horizontal new dimensions still reference W5. The second-run count should compare against second.Created instead of a fixed 5. DIM-hand must stay valid and DIM-plugin must go.